With two meters open, each with its own NoGo limits, pressing DisConnect on one meter should clear only that meter's NoGo first limit, second limit and condition. Today the wrong meter's limits can be wiped, so a meter that stays connected loses its pass/fail limits or still shows stale ones. That corrupts the log's NoGo column for the meter that keeps running.

When a meter disconnects, the main form blanks NoGo_1st_, NoGo_2nd_ and NoGo_Condi_ along with Condion_[i]. But it indexes the three settings lists with nogo_fun_counter[i], not with the meter index i. Condion_ is indexed by i, and the NoGo lists appear to be per meter too, so the wrong slot gets cleared whenever nogo_fun_counter[i] differs from i. I'll index all four with i. I'll keep the surrounding try/catch. I should still check whether any other place reads these lists through nogo_fun_counter. If one does, it may now disagree with this per-meter clearing.

The test opens two simulated meters with the same ramping readings. Both get limits 13 and 16, condition "Both" and function code "3". It waits until both nogo panels are visible, then disconnects meter 1. After meter 0 logs at least four more rows, the test checks three things. NoGo_1st_ must read "13" for meter 0 and empty for meter 1. Meter 0's nogo panel must still be visible. Column 10 of meter 0's last log row must still read "Both".